Text import of PLU files drops the last cell on every line, so a file whose last mapped column is the final one (such as Unit) only imports correctly if each line ends with spare empty tabs. Values handled on one line can also carry into the lines after it. Each line should be read in full and mapped on its own, so short, ragged or untrimmed files import cleanly.

In ImportToData the guard is `fl.ExteriorFieldIndex < vals.Length`. ExteriorFieldIndex is 1-based and the code reads `vals[fl.ExteriorFieldIndex - 1]`, so that guard skips the last cell of the split line. The fix is `<=`. This still protects short lines like "3\tEgg", where the later columns simply do not exist. Padding the input with trailing tabs, as the current test does, only hides the off-by-one. The second problem is that the field items' FieldValue, which also holds the mapping, probably gets overwritten while a line is processed and is not reset before the next line. I will snapshot every FieldValue at entry and restore them in a finally block, so each call starts from the mapping even if it returns early or throws.

The test should import lines that have no padding. It needs to pin that weightunit reads 2 when the Unit value is the last cell. For Pear, an empty Unit cell followed by an extra "flour" cell must give weightunit 0 and not a value left over from Apple. A two-cell Egg line must still insert, with unitprice 0.0.